The summary on the joint-across-a-box test misdescribes what it checks. It says the operation node AddJointTrace makes "holds" the traces through 003's writer and reader. It should say plainly what round-trips, so readers are not misled now that deletion behaviour around operation nodes is changing.

The current summary says the node the project's AddJointTrace makes, a JointTraceOperationNode, "holds" the traces, also after 003's writer and reader. That wording suggests the operation node itself persists and owns the traces. The test probably builds a JointTraceOperationNode from the stage traces the same way AddJointTrace does, then checks that the trace node it gives comes back from 003's writer and reader with the same traces. DeleteNodeAction is changing so that an operation left with no output goes out of the graph with its deleted node. That makes loose talk about what an operation node "holds" more misleading than before, and the bolt-pattern summary in the framework tests is being reworded along the same lines.

I am rewriting only the sentence after the first clause. The description of the traces stays as it is: the box's outline at the joint's level at each stage holding the box, with each stage's indices its own, and none at the excavation stage. The Mono caveat about JointTraceData also stays. The test body and its assertions do not change.